In the conference history loading code, the list of combined history messages lives in a local named `Test`, which says nothing about its contents and reads like leftover debug code. Rename it to something descriptive so the history-paging logic is easier to follow, without changing behaviour.

When the chat panel has no first message for `historyConf.id` and this is not the first load, the code builds an ArrayList, replaces it at once with `historyConf.getHistoryCombMsgs()`, and walks it from the last index down to 0. Each element is cast to `SelraRix.IMMsgData` and handed to `m_globalParam.conferenceLeft.onGetIMMsg` with `false`, so the panel gets the page newest first. The only problem is the name `Test`, which hides that this holds the combined history messages. I am renaming it to `combMsgs` to match the getter.

I keep this to a rename. The throwaway `new ArrayList()` that gets overwritten right away is also redundant, but dropping it is a separate cleanup, so I leave the structure as it is. The descending loop bounds and the cast must stay exactly the same. Nothing outside this block uses the local, so no callers change. A test only needs to confirm that messages still reach `onGetIMMsg` in the same reverse order.